The tournaments screen misbehaves when it is opened more than once or when the player moves between leaderboards. Each successful fetch of the leaderboard list appends to the shared list again, so tournaments, clan wars and boss fights show up duplicated. Switching to the previous or next leaderboard keeps the old page number, so the new leaderboard can open on a page that makes no sense for it. Loading with an empty list, or with an index out of range, is not guarded. The screen should list each leaderboard once, open every newly selected leaderboard on its first page, and do nothing when there is nothing to load.

Today LoadLeaderboard in TournamentsMenu takes an index, stores it in curLeaderboardPageIndex, reads GlobalVariables.leaderboardsList at that index and requests page curPageIndex. Its comment assumes the index lies inside the list, but nothing enforces that. onPrevious and onNext step through the list with wraparound and leave curPageIndex alone, so a player on page three of one tournament lands on page three of the next. callbackLeaderboards parses tournaments, clan_wars and boss_fights on a 200 reply and only ever appends to the shared list. Because that list is global, every repeated successful fetch adds the same entries again.

For duplication, the simplest honest fix is to clear GlobalVariables.leaderboardsList once the reply is known to be good, right after the three arrays are parsed and before the appending loops. I don't clear on failure. A bad reply then leaves the previous list in place, which matches how an unknown category leaves the screen untouched. I prefer this to deduplicating by id, because the server reply is the full list and should simply replace what is there. LeaderboardsMenu shares the same global list and has the same append-only callback, so it needs the same clear. It also needs the same bounds guard.

For paging, I reset curPageIndex inside LoadLeaderboard when the leaderboard being loaded differs from curLeaderboard, rather than inside onPrevious and onNext. That keeps the rule in one place and covers any caller. A page change or refresh on the same leaderboard still keeps its page. It mirrors the switch detection LeaderboardsMenu already does. The bounds check has to come before that comparison, since the comparison indexes the list. With it, an empty list or a negative or too-large index returns before any request. Refresh calls LoadLeaderboard(0) whenever the list is non-empty. So it now keeps the current page only if the first leaderboard is the one on screen, and otherwise falls back to page 0. The comments on Refresh, onPrevious, LoadLeaderboard and callbackLeaderboards all describe the old behaviour and need rewording.

Tests should pin down the following. Two successful leaderboard fetches leave the list the same length as one. A failed fetch leaves the list unchanged. Moving to the next or previous leaderboard from a later page requests page 0. Reloading the same leaderboard keeps its page. LoadLeaderboard with an empty list or an out-of-range index sends no request and does not throw.